Several ticket-fetching methods in the Utilities HTTP client code store their deserialized result in a local named `list`, even though it holds a single `Ticket` or a `TicketCount` object, not a collection. The mismatch makes these methods harder to read and invites mistakes when someone later edits or copies them, since the name suggests a collection of tickets. The local names should describe what each method actually gets back. Behaviour must stay exactly the same: same return values, same status check, same null handling, same error path.

In each of these methods the response body is read into `jsonResponse`. When the status code is `System.Net.HttpStatusCode.OK`, the body is deserialized with `JsonConvert.DeserializeObject`. If the result is not null, the method returns it: the whole `Ticket` in one case, and `.count` in the four `TicketCount` cases. The local is called `list` in all five places. The name was probably carried over from a sibling method that really does deserialize a list. Here it is wrong. One method gets back a single ticket, and the others get back a count wrapper whose only use is its `count` field.

The fix is a pure rename of the local in each spot: `ticket` for the `Ticket` case and `ticketCount` for the `TicketCount` cases. I considered folding the four near-identical count methods into a shared generic helper, since the code clearly invites it. That would widen the change, though, and mixes refactoring with naming. The request is only for clarity, so I keep the structure. The catch blocks, the status check and the null guard stay as they are. I also avoid renaming the `count` property on `TicketCount`. It probably maps to a JSON field name, and changing it could break deserialization.

Each rename is local to its block, so nothing outside these methods refers to the variable and no other file needs to change. I still need to confirm that `ticket` and `ticketCount` don't shadow or clash with any parameter or other local in those method scopes; the compiler would catch a clash anyway. No new test is strictly needed. If I add one, it should check that a 200 response with a valid `TicketCount` body returns its `count`, that a null deserialization falls through to the default path, and that a single `Ticket` payload comes back intact.